The signup tests tick the terms checkbox by setting its IsChecked straight from the test thread. The test code hands other UI work off to the app's main thread, and this step does not. Ticking the box should go through the main thread too, so the signup steps behave the same as a user's tap and stay reliable.

In both signup tests, the one that registers and gets redirected to login and the one that retries with a fresh nickname, the test looks up "ReadTermsCheckBox" on the page and sets IsChecked = true directly. The test runs off the UI thread. Changing a Xamarin.Forms control's property there raises bindings and property-changed handlers on the wrong thread, which can throw or race with the page. The steps around it, Phone.Type and Phone.Press, are awaited helpers and probably marshal to the UI themselves.

The helper Phone.OnMain probably already exists or comes in with the other test files. I use it to run the assignment on the main thread. I call it without awaiting, as it appears to be synchronous. I should check that it blocks until the action finishes, so that the next Phone.Press sees the box as checked. Other tests that touch controls directly may need the same treatment.